DepotCrane no longer builds: the Embark.Game namespace it imports is going away, and the ObjectDestroyer.Destroy parameter names it relies on no longer match. Tearing down a depot crane should compile again and still remove its parts silently.

Right now the file imports Embark.Game. DepotCrane.Destroy calls objectDestroyer.Destroy on frameObject, craneObject and hookObject, passing suppressEffectsAndSounds: true by name. After that, if goodBeingTransported is still active, it hands it to its tile's ProcessDrop. Other callers are being moved off the same namespace and off named arguments whose names changed, such as targetPositionOnTile and immediately. So I am dropping the using and passing the flag by position. I could keep a shim namespace or alias the old names, but that keeps the dead namespace alive. Positional arguments also do not break the next time a parameter is renamed.

The risk is what the positional true binds to. Elsewhere a test passed the second argument as immediately:, so I need to check the current Destroy signature. The crane parts must still go without effects or sounds, not just be destroyed sooner. The handling of the carried good stays as it is. A test should destroy a crane that is carrying a good and assert three things: frame, crane and hook are gone, no destruction effects spawn, and the good is dropped onto its tile.